Several test classes that open the main window on a sample cube each carry their own copy of the same setup and teardown. That copy is a temp solution folder, the window, a sample data source and a recursive control search. The copies have already drifted, since only ReportTests hides the window before disposing it. This setup should live in one place so the tests clean up the same way.

ReportTests implements IDisposable itself. It keeps a temp folder named "ReportTests" plus a GUID and a PowerPanels window from CreateInstance with ClearView_Professional. Its SampleSource builds a Solution in that folder and returns a Sales DataSource on SampleCube.xml. Dispose hides the window, disposes it and deletes the folder. EditorsTests and PowerMDXDesignerTests repeat this almost word for word, but their Dispose skips Hide. PowerMDXDesignerTests and PowerPanelsTests also each have a private FindAll.

I'm moving all of this into a MustInherit SampleWindowTests base class. It builds the folder name from Me.GetType.Name, so each class still gets its own prefix, and its Dispose always hides the window first. The window and SampleSource become Protected so the existing tests keep using them unchanged. FindAll becomes Friend Shared, so PowerPanelsTests can call it as SampleWindowTests.FindAll without inheriting. That matters because it makes and disposes its window inside each test. ReportTests then just inherits the base class. Its tests should still open the report on the sample cube, and the temp folder should still be removed after each test.